When a note's attachment is opened in its default application and edited, the edit is only written back to the note if the file's size changed. An edit that keeps the same length is silently lost when the temporary file is deleted. Any change to the attachment's contents should be saved back to the note reliably, and the cleanup should not hang waiting on a file that is already gone.

Right now the code records the temp file's length right after writing the attachment bytes. Once the application exits, it compares that length with the new one and rereads and stores the bytes only when the two differ. So a same-length change, such as fixing a typo in a text file, is dropped. I want to read the file back every time and compare it byte for byte against the original `fileBytes` with `SequenceEqual`. That makes the size snapshot unnecessary. Comparing timestamps would be the other option, but a touch without an edit would trigger a needless save, and some editors keep the timestamp anyway, so comparing contents is the safer test.

The check runs on a worker thread, and `SaveToModel` probably reads the window's controls, so I need to marshal it through `Dispatcher.Invoke`. In the cleanup retry loop, the catch block waits and tries again. But the other task may have deleted the file already, so if the file no longer exists there is nothing to wait for and I break out. A test should check that a same-length edit gets saved, that an unchanged file does not get saved, and that cleanup ends once the file is gone.